The local variable for the appointment–treatment link row is named `Self`, which makes the code read as if it refers to the current object. I'd like a name that says what the object actually is. This is part of a wider naming cleanup across the interface code so it is easier to read, with no change in behavior.

When a treatment is not yet linked to the current appointment, the code checks `Trt.Appointment_Treatments` for a row with a matching `AppointmentID`. If there is none, it builds a new `Appointment_Treatment` that points at both `__Appointment` and `Trt`, and adds it to both navigation collections. The variable holding that object is called `Self`. That name reads like a reference to the enclosing instance when it is really a join row. I'll rename it to `Link`, which matches the comment below about adding the link to both sides.

Only the local name changes. The duplicate check and the order of the two `Add` calls stay as they are. The investigation code has the same pattern with its own `Self` variable, and I'll rename that one to `Link` too so the two stay consistent. No test needs to change. A build, plus a quick check that adding a treatment still creates exactly one link row, is enough.